On the supporter's ticket list, strict mode (which shows only tickets the supporter has replied to or has been assigned) breaks as soon as the list is narrowed. Searching by keyword or ticket id, or filtering by status, priority or closed state, can produce a database error instead of a filtered list. Separately, pressing a bulk action (close, solve-and-close, change status or priority, add to favourites) with no tickets ticked also errors. Filtering in strict mode should work exactly as it does in normal mode, and a bulk action with nothing selected should quietly do nothing.

In strict mode the list query is built as a union of two selects over v_tickets. One matches tickets whose uids contains the supporter's id, and the other matches tickets assigned to them through helpdesk_assigntome. The union is wrapped in a subquery aliased A, and a trailing "where 1=1" or an isclose condition follows it. The same shape appears in three places: the general list, the closed list and the unclosed list. The non-strict path queries v_tickets directly, so any condition appended later can name the view.

The search and filter conditions are probably appended after this base string and qualified as v_tickets.something, as the inner selects already are with v_tickets.id. Outside the wrapper that name does not exist, because the derived table is called A, so SQL Server rejects the query. I'd rather not touch every filter clause or keep two sets of them for the two modes. The simplest fix is to alias the derived table as v_tickets in all three strict branches. Then an appended v_tickets.column resolves against the union result, and unqualified columns such as isclose keep working. It's worth checking whether anything else refers to A, such as a sort clause or a count query built from the same string. I expect nothing does, but that needs a look.

The bulk handlers all call CleanIds on the posted hf_ids field and splice the result into "where id in(...)". When nothing is selected, CleanIds probably returns an empty string, which leaves "in()" and a syntax error. The fix is an early return when _ids is empty. It goes in the close/generic button handler, lb_solved_close_Click, the status handler, the priority handler and the favourite insert. Each returns before any SQL is built. That skips the rebind or redirect they would normally do, which is fine because nothing changed. Another idea is to make CleanIds return a placeholder such as 0, but that would still run pointless updates and would hide the empty case from anyone reading the handler.

Edge cases: isclose is applied outside the wrapper, so it has to keep working on the aliased result. A ticket can match both halves of the union (the supporter replied to it and it is also assigned to them), and the union should still list it once. The status views "closed" and "unclosed" take different strict branches from the default list, so each branch needs its own coverage.

Tests should log in as a supporter and create two tickets, one closed and one replied to by the supporter. They should check that the default, solved, closed and unclosed views contain the right ids. Then, still in strict mode, they should set the keyword, the ticket id and the isclose dropdown and confirm that only the expected ticket comes back with no exception. For the bulk actions, posting an empty hf_ids should leave helpdesk_lists and helpdesk_favourite unchanged.